The choice, user, multi-user and URL interpreters in this part of `SPMetadataInterpreter` are out of step with the rest of the interpreters. The shared interpreter plumbing has been reorganised: helper names, the query context and the user-lookup status type have changed. These classes still use the old names and old status type, so they no longer line up with their siblings, and the project will probably not build.

They should be brought into line with the new shared base and helpers. Their behaviour must not change: matching, status codes, messages and the handling of unresolved values should all stay as they are.

In this file, `ChoiceInterpretTaskBase` derives from `InterpreterBase`. Its `TryGetRelativeLanguageChoice` matches the raw value, ignoring case, against a collection called `L0JJSZ`. What that name means is unclear, but it acts as the field's list of allowed choices. Messages are built with `ErrorMessage` and joined with `ConcateMessage`. Multi-value input is split by `GetMultiFieldRawValues`. Users are looked up through `this.Query.QueryUserID`, and a result counts as unresolved when it is null or its status is `SPUserQueryStatus.Failed`.

The sibling interpreters now use a different vocabulary. They go through `context` instead of `Session` or `Query`, and they split input with `SplitValues`. They test `SPUserQueryResultStatus.NotFound`, and they read from `listCache`. The dispatcher now builds differently named interpreter classes. This file is the holdout, so I am moving it onto the same members. The base class for the choice tasks becomes `InterpretLiteralChoiceBase`, which probably owns the `choices` collection and the shared message and splitting helpers. I prefer this to keeping old-named wrappers around: a second set of names would only let the two sets drift apart.

Most of the edits are one-to-one renames. Every message key and argument stays as it is. That covers `IsNotValidForChoiceField`, `CannotFindChoiceValuesInField`, `IdentifiersOrNamesNotSupported`, `UserCannotBeResolved`, `MultiUserValuesNotFound`, `SchemeRequired` and the exception message in the URL path. The order of the combined multi-choice message also stays: the not-found text comes first and the unsupported-identifier text is appended after it. I need to confirm that `CombineMessages` keeps the old join and null handling when `Result.Message` is still null. I also need to confirm that `FormatMessage` accepts both a bare string and a list argument, as `ErrorMessage` did.

The status switch is the one place where meaning could shift. Under the old check, a `Failed` status was treated as unresolved. Under the new check, only `NotFound` is. I need to look at `SPUserQueryResultStatus`. If it has other failure-like members, they would now drop into the success branch and could bind a user that does not exist. The sibling single-user and multi-user interpreters already use exactly this `null || NotFound` test, so matching them is the consistent choice. The comment above the status check in `ValidateUserId` still mentions "Failed" and should be reworded to match.

On the choice side, `TryGetRelativeLanguageChoice` has to keep returning the stored entry's casing, not the user's, and return false when nothing matches. For that, `choices` must be filled from the same source as the old collection. I need to confirm where the new base populates it, and whether a null collection can reach the `FirstOrDefault` call. `SplitValues` must split and trim the same way `GetMultiFieldRawValues` did, or multi-choice and multi-user results will change for input with separators or spaces. The callers in the dispatcher and any other files that still use the old names need the same renames.

Tests should pin down the following. A case-insensitive choice match stores the canonical casing. An unknown single choice gives `NotFound` and `Invalid` with the not-valid message. Multi-choice input that has both unknown values and unsupported identifiers produces both texts in order. An unresolved single user is `NotFound` and `Invalid`. In multi-user input, an unresolved entry is listed with a warning and skipped while the resolved users are still bound in input order. A URL without a scheme gives `InvalidURL` with the scheme-required message, and a malformed URL reports the exception text.